The level-map sheet row uses field names that have nothing to do with what the columns hold. The chapter number is read as `foeWeight`, map coordinates as `foeLocalX`/`weaponLocalY`, the previous level as `changeLevel`, the unlock settings as `conveyA`/`conveyV`/`weaponW`, and the drop id as `dropSmokeLocalX`. Anyone editing level selection, unlock prompts, sweeps or rewards has to keep that mapping in their head. The fields should carry names that match their meaning, with no change in behaviour.

In the level-select manager, the `foeWeight` field serves as the chapter. It sets `m_edage` from the last sheet row. In `SetItemPosition` and the focus-offset calculation it also picks the page, via `(SID - 1) * WIDTH`. The page offset is added to `foeLocalX`, and `weaponLocalY` gives the vertical position. The logic is correct, but the names come from some other table's shape and say nothing about these columns. The same is true of the unlock fields in `LevelItem.GetClearType` and of `dropSmokeLocalX`, which the sweep board, success panel and tests use as a drop id.

I'll rename the fields in the row class and its reader in place: `chapterID`, `mapX`, `mapY`, `prevLevel`, `unlockRule`, `needStar`, `unlockCostType`, `unlockCost`, `levelType`, `dropID`. Column order and the `ReadInt`/`ReadString` sequence stay the same, so the binary data still loads. I considered adding descriptive wrapper properties over the old fields, but that would leave the misleading names as the real storage and double the surface area. The `FindByPrevLevel` parameter and the key-building comment should say `prevLevel` too.

Every reader of the old names has to move to the new ones: this manager, `LevelItem`, `UI_SweepReadyBoard`, `UI_LevelSuccessPanel` and `LevelMapTests`. Any other references in the project still need a search. Because this is purely a rename, the existing tests should pass with only their field references renamed. The drop test reading `FindByID(101).dropID` is a good check that the sixth unlock-area column still lines up. A test on item position for a chapter-2 level would also confirm that `mapX`/`mapY` landed on the right columns.